In the reader configuration form, the GPO write-data, GPI port and antenna property grids do not show the per-port and per-antenna entries the selected reader actually has. The grids should list exactly the entries built for that reader (for example, two GPI ports on a two-port reader) so users can view and edit them.

Right now each grid's SelectedObject is set before its parameter object is filled in. GPOWriteDataPropertygrid gets GPOWriteParams ahead of the NumGPO block, and GPIPortPropertygrid gets GPIPortParams ahead of the NumGPI block. Those blocks probably add the port entries to PublicProperties. AntennaPropertiesPropertyGrid gets AntennaPropertiesParams before the loop from 1 to maxAntenna adds the "Gain" and "Connected" entries for each antenna. A PropertyGrid reads the object's properties when SelectedObject is assigned, so the entries added afterwards exist in the collection but never appear in the grid. I could call Refresh on each grid after the collections are filled, but moving each assignment to after its collection is complete is simpler and ties the grid to a finished object. When NumGPO or NumGPI is 0, the grid still gets its object; only the point of assignment moves.

The existing test only counts gpi.PublicProperties, which was already right even while the grid showed nothing. It should look at what the GPI grid actually displays instead, through the grid items under the selected item's grandparent, and expect two for a two-port reader.